Our WPF base window misbehaves in two places. Before SourceInitialized runs, its WinForms IWin32Window.Handle gives back the module's HINSTANCE, which callers take for a real window. Every template application also resets ResizeMode and WindowStyle. The handle should report that no window exists yet, and applying a template should keep the configured shadow properties.

Today the explicit FormsWin.IWin32Window.Handle returns _HwndSource.Handle once the source exists. Before that it falls back to Marshal.GetHINSTANCE on the type's module. A WinForms consumer, such as a dialog owner, gets a non-zero value that is not an HWND, and Win32 calls on it can fail or act on the wrong thing. IntPtr.Zero is the conventional "no window" value and is what callers should check for. That is better than throwing, because callers probably read Handle before showing the window. Whether any caller depends on the non-zero value still needs a look.

OnApplyTemplate currently skips base.OnApplyTemplate and forces ResizeMode.CanResize and WindowStyle.SingleBorderWindow. A template reapplied at runtime therefore silently undoes what the user set. I will just call the base method and update both doc comments. Tests should check that Handle is IntPtr.Zero before SourceInitialized and equals the HwndSource handle after it. They should also check that non-default ResizeMode and WindowStyle survive a template reapplication.